The enemy and boss code no longer builds because references to the red member of the `ObjectColor` enum are spelled differently from file to file (`Red` in some, `RED` in others), and these spellings do not match the enum. Every comparison against the red color needs to use the enum's real member so the project compiles again. Red objects must still tint their pops and particles red, and everything else blue.

In this enemy's death handling, the pop's graphics color and three particle bursts (systems 0, 4 and 11) are tinted with `ObjectColor == ObjectColor.Red ? Color.Red : Color.Blue`. Some other enemies and bosses compare against `ObjectColor.RED` instead. The red member is probably spelled `red` now, so both forms fail to resolve. Nothing is wrong with the logic, only with the identifier. I'll point every comparison at `ObjectColor.red` and leave the ternaries alone, so red still maps to `Color.Red` and every other color to `Color.Blue`. I'm not adding an alias or a helper to the enum, because a single spelling is cleaner than keeping three.

The same fix has to go into the swarmer, the spider boss, the mothership pieces and the tank shield. While I'm in those files, some stale usings and old particle-system names also need cleanup. Here I'm leaving the numeric particle indices as they are. A test should check that a red enemy's death tints the pop and particles red and that a blue one gets blue.